Generating reports fails or gives wrong results on some logs. A diagnostics line with fewer brackets than expected, a queue line without "is", or a log with no "windows version" or "uptime" line makes report generation throw. Those details should just come out empty. Registry-key and user-setting history also loses changes: a value that goes back to an earlier one (A, B, A) is dropped, so the table shows only A, B. Finally, the trace files stay open after their header details are read, and they should be released. Reports should stay complete on irregular logs and not hold the files open.

There are several separate faults in report generation, and each is small. GetKeyValuePair splits a detail on square brackets and reads index 1 whenever there are fewer than four parts. A line like "Key without brackets" gives a single part, or none if it is empty. In that case reading index 1 throws, and the whole report fails. The fix is to read the key only when there are two or three parts. When there are fewer than two, or more than four, the empty tuple the method already starts with is returned. I am also updating the comment so it describes those ranges exactly.

The queue parser has the same kind of fault. It takes the state as the second element of the detail split on "is". When the text contains no "is", for example "Queue stopped", indexing [1] throws. I am switching to ElementAtOrDefault(1) so the state is null in that case. For that particular line the space-and-bracket split has only two parts, well under the eight-part threshold, so probably the queue entry stays at its default empty values. The null state should only matter on the longer path. I still need to check that the code on that path copes with a null state and does not dereference it.

The endpoint details are read with FirstOrDefault(...)?.Detail. That yields null when no line mentions "windows version" or "uptime", and the null goes straight into GetEndpointDetailsFromLogLine. That method probably splits or inspects the string and fails on null. I could make that method null-tolerant instead. Coalescing to string.Empty at the call site is smaller, though, and it matches the wanted outcome of an empty OsBuild and Uptime. I still need to confirm that GetEndpointDetailsFromLogLine returns an empty string for empty input.

The deduplication of registry keys and user settings is meant to drop repeats but keep changes with their times. It compares the new value with the first row recorded for the key, even though the variable is called lastItem. So for the sequence A, B, A, the second A matches the first row and is discarded, and the history loses a real change. Comparing with LastOrDefault fixes both loops the same way. The comments move from "first row" to "last row", and they now mention that a return to an earlier value is kept.

ETWTraceEventSource opens the trace file and is never disposed. This happens both in GetEndpointDetailsFromEtl and in the per-path projection in GetLogFileDetailsFromEtl, so the handles linger until finalization. Wrapping each source in a using block releases the file once its header values are read. In the LINQ chain the using has to sit inside the Select lambda. The sources are created lazily by the first Select and consumed by the second as ToList enumerates them. That way each source is disposed right after its view model is built, and all properties are copied into plain values before disposal.

The tests should pin down the observable results. The existing registry-key test should now expect A, B, A, 5 rather than A, B, 5. A new test should feed a bracketless key line and a "Queue stopped" line, then run GenerateReports against a real .etl file. It should check that the report completes, that the single registry key and the queue come out with empty info and value, zero jobs and an empty state, and that the endpoint has its CPU speed read from the trace header but an empty OsBuild and Uptime. It should also check that the log file details still carry the file name.